The warp point window's paging doesn't work properly. When I move to another list of warp points, the window still shows the points starting from the very first one, so I can never reach warp points beyond the first page. The header also never shows which page I'm on after the window opens. Paging right also stops at the wrong place. The window should show the points belonging to the current list, say which list I'm on out of how many, and let me page right until the last lists are visible.

At present SubclassPreRender sets ToolbarText by calling string.Format on the "WarpPointWindow_Header" string with no arguments. SubclassInit passes 1 and 1, and a comment there notes that the render-time call passes none. After the first frame, the header probably loses its page numbers, or its format placeholders throw or show up unfilled. The button-filling loop then starts its cursor at 0 whatever currentListIndex is, and the comment there says so. So every page repeats the first warp points. The right-arrow handler checks currentListIndex against GetNumberOfWarpPointLists() minus a hard-coded 6.

My fix is to pass currentListIndex + 1 and GetNumberOfWarpPointLists() into the header format, so it reads "list X of Y" the same way the init call does. The cursor should start at currentListIndex times WarpButtonsPerList, because warp points are laid out in order across the buttons. I clamp the index with Mathf.Max(0, …) in case it is ever negative. I could instead offset the index inside GetPurifiedWarpPointByIndex, but starting the cursor at the right place keeps the existing null-terminates-everything logic intact. I'll also replace the magic 6 in the bound with ListsToShowAtOnce so it stays in sync with how many columns are shown. I'll update the comment in the fill loop to match.

Edge cases include a final list with fewer points than WarpButtonsPerList. The first null still hides that button and the ones after it. Paging should stop once the last ListsToShowAtOnce lists are visible. Tests should check three things: that after SetCurrentListIndex(n) the first button shows the warp point at n * WarpButtonsPerList, that the header reflects n + 1 and the total, and that paging right is refused at the bound.